When a scene script such as Main registers its type delegate before the Universe has been created, a relaunch loses that registration. The static registry is wiped on the new Universe's Awake, so the hut never loads. Registrations should survive unless they belong to a previous, destroyed Universe.

Today Universe keeps two static collections. One is `created`, the set of types already made. The other is `typeDelegates`, the callbacks per type. Awake clears both unconditionally. The clear exists because statics outlive a launch. But it also throws away a delegate that was set through SetTypeDelegate earlier in the same launch, before Awake ran. Main's Start can do exactly that. The callback for "Loading" then never fires.

I'll remember the Universe the registries belong to in a static field. I'll clear them only when that instance was set and has since been destroyed. The Unity null check on a non-null reference tells me that. The first launch has no previous instance, and a live one is left alone, so neither path clears anything. I call this check from both Awake and SetTypeDelegate. That way a delegate registered after teardown but before the new Awake doesn't land in stale state. The test should run Main both before and after "Loading" is created, across a reset, and check the hut loads each time.